Records and field classes that use Xml_Information and Xml_Namespace should resolve them unambiguously to the types in DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. This file, and many others like it, still carries imports that are probably stale, and it lacks the Niem element-types namespace. The files should compile cleanly against the current layout with only the imports they actually need, and XML serialization should behave as it does today.

Right now this file imports DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN_CTS.TestSets.Type and Library_AN.Helpers. It does not import AN_CTS.Classes.Niem.ElementTypes. My guess is that the element types it uses now live in that namespace. I also suspect Xml_Information and Xml_Namespace either resolve to the wrong declaration or clash between namespaces. Sibling files are dropping Library_AN.XmlInformation, which suggests an older copy of those names lived there. I will add the ElementTypes import and drop the two imports that look stale. Before removing them I still need to check that nothing in the file depends on them.

I could import the whole XML.Classes namespace, but that might pull in other names that collide with what Library.XML or Library_AN.XElements already expose. Aliasing only Xml_Information and Xml_Namespace to their XML.Classes types fixes the binding and brings in nothing else. It also keeps every existing reference in the file unchanged. I will apply the same header to the other record files so they stay consistent. In one of them, the namespace segment UnsupportedRecord shadows the class of the same name, so its base type has to be written as UnsupportedRecord.UnsupportedRecord. This file imports that namespace too, so I should check any bare UnsupportedRecord references here for the same problem. The main checks are that the project builds and that serialized records keep the same element names and namespaces. A round-trip serialization test of a record from this file would pin that down.